The parser code is full of redundant casts. Values are cast to the type they already have, or are cast when C# would convert them implicitly. This is clutter only, with no change in behaviour, but it makes the readers and writers harder to scan and hides which conversions actually matter. The wanted outcome is that these needless casts are cleaned out while output stays the same.

In the vehicle writers, both the comma-separated output and the XML output loop with `foreach (DravivioAxleData axle in vehicle.axleData)`. Inside each loop they copy `axle` into a `localaxle`/`localAxle` variable through a `(DravivioAxleData)` cast. That cast converts to the type the loop variable already has, so the copy adds nothing. I'll use `axle` directly for `weight` and `separation`. The `HasValue` guards stay as they are, and so does the order of the appended fields and elements, so the CSV line and the AxleData element come out byte-for-byte the same.

The same cleanup covers the other parser files. `(int)` and `(double)` on `ReadBinaryUshort`/`ReadBinaryByte` results can go, because the widening is implicit and dividing by `10.0` already forces double arithmetic. The `(int)` on `v.lane` and `hdr.VehicleBytes` can go, which probably means those are already `int`, and I need to confirm that before dropping the casts. I'm keeping every cast that narrows a non-constant value, such as `(byte)` on `statisticsSelection`, because those are needed. A regression test should round-trip a vehicle record with mixed null and non-null separations and compare the CSV and XML output against a saved baseline.